The test names and comments in PreparationTests still speak in "jobs": methods such as GridJob_…, PlacementJob_…, PickUpJob_…, SaveJob_…, OpeningJob_… and ConverterJob_…, plus a section header about "jobs in the example's scene". That wording came from how the work was once split up. It means nothing to someone reading or filtering the tests now. The kitchen, input/audio/UI and customer suites are dropping "Job N" and "Issue N" labels at the same time. Preparation tests should be named for the feature they cover, so that every suite reads the same way.

In PreparationTests, each [Fact] or [Theory] whose name begins with a feature also carries a "Job" suffix on that prefix. The examples are GridJob_FloorItemPlaced…, PlacementJob_HeldInventory…, PickUpJob_HoldingInteract…, SaveJob_SavedLayout…, OpeningJob_HoldingInteract… and ConverterJob_ServiceTurns…. The divider comment above the Restaurant() helper also reads "jobs in the example's scene". Nothing in the test bodies depends on that word. It is only a label from the way the work was planned, and the sibling suites are removing the same kind of label ("Job 1:", "Job4_", "Issue 5,", "where a job needs").

The fix is a plain rename. I drop "Job" from each prefix and keep the feature word: Grid_, Placement_, PickUp_, Save_, Opening_, Converter_. The descriptive rest of each name stays exactly as it is. I considered removing the prefixes altogether, as the InputAudioUiTests methods do with "Job1_". Here, though, the prefix is the feature name, and it groups related tests when they are listed or filtered, so it is worth keeping. In the divider I cut "jobs" and leave the rest of the comment as it is.

The edge cases are small. The Converter test is a [Theory] with InlineData(false) and InlineData(true), and renaming it leaves the data rows untouched. Test discovery in xUnit goes by the [Fact] and [Theory] attributes, not the method name, but any CI filter or local run script that matches "Job" in the name would stop selecting these tests. I still need to search the project for such filters, and for any docs or other code that refer to the old names. Other methods in this file that never had the suffix stay as they are. I should also scan the rest of the file for any stray "job" wording in comments or summaries, beyond the spots I already know about.

No behaviour changes, so no new test is needed. The check is that the suite builds and that every renamed test is still discovered and passes under its new name, with the same count of cases. For the Converter theory that means two cases.